With two bracelets connected, asking for the uploaded texture items of one device can return the other device's items. The config-params text request takes whichever reply comes first, not the one from the device with the requested MAC address. Each device's texture list needs to come from that device, so the second device's empty memory shows as empty.

Right now the code sends the TEXT_LOADED config-param request and waits for exactly one response pack. Then it takes responsePacks[0] as the answer for the requested MAC address. Every connected device answers this request, so with two bracelets the first pack can belong to the wrong device. Its texture list then ends up under the other MAC. I'll wait for as many packs as _statusDevices.GetNumberDeviceConnected() reports. I'll pick the MAC's device id by comparing macAddress case-insensitively with secondBracelet.MacAddressString, and otherwise use firstBracelet.DeviceID. Then I'll take the pack whose byte at index 5 equals that id, since the device id comes first in each reply.

Two edge cases remain. If no matching pack arrives, Find returns null, and processing it throws, just as the empty-list index did before. Any MAC that is not the second bracelet's falls back to the first bracelet's id. A test should connect a second device at 01:01:01:01:01:01 whose memory is empty. It should check that asking for its items returns "[]" and not the first device's items.